The sandwich drawing code is hard to read because of leftover noise. Its text style id is held in a variable with a stray numeric suffix, `txtStyle1`, and there is only one style. The leader polylines are all named `l`, which reads like the digit one next to coordinate arithmetic. Several coordinates carry a pointless `0 +` prefix. I'd like this tidied so the names say what the objects are and the arithmetic says only what it means. The output must not change: the same geometry, layers, text styles and attributes as today. It is part of a wider naming cleanup across the plugin.

The sandwich drawing routine creates one text style through `StyleManager.CreateTextStyle`. The style is named `BT_{scale}` and uses `textHeight1`, the font and the width factor from settings. The resulting id is stored in `txtStyle1` and reused for every piece of text: the tag attribute, the U-value and total-width attributes, the legend's material name and thickness MText, and the attribute references copied onto inserted blocks. The suffix "1" suggests there is a second style, and there isn't. That misleads anyone scanning the method. I'll rename it to `txtStyleId`. The room-tag code already uses that name for the same concept, so the two stay consistent.

Inside the tag-drawing branch, both the Standard and the other sandwich type build a leader polyline in a local called `l`. For Standard it has three vertices: from half the first material width at `textHeight3`, across to `tagX`, then up to `tagY`. For the other type it has two vertices, running vertically at x = `textHeight3`. A single lowercase L in expressions like `l.AddVertexAt(0, new Point2d(0 + firstMaterialWidth / 2, ...))` is easy to misread as a 1. `leader` describes the object. Each branch declares its own local in its own block, so reusing the same new name in both causes no scope conflict.

The `0 +` prefixes appear in `tagX = 0 + position + textHeight4`, in the leader start points, in the legend line endpoints, and in the material-name location. They are probably remnants of an origin offset that is now always zero. Adding a literal zero to a double changes nothing numerically, so dropping it preserves every coordinate exactly. I'm deliberately not pulling these offsets into a named origin variable. Nothing in the method uses a non-zero base point, and inventing one would suggest a flexibility that doesn't exist.

I considered extracting a small helper for "create polyline, set layer, append, add to transaction", since both branches repeat those three lines. That would be a structural change in a step that should stay purely cosmetic, so I'll leave it for later. Comments stay as they are. The tagY example in the Standard branch (3 layers at height 200 giving 1000) still matches `2.0 * textHeight3 + textHeight3 * materials.Count`, so it needs no edit.

Everything that reads the renamed variables has to be updated in one pass, or the file won't compile: every `TextStyleId` assignment and every `AddVertexAt`, `LayerId`, `AppendEntity` and `AddNewlyCreatedDBObject` use of the leader. I still need to search the rest of the method for any other reference to `txtStyle1` beyond the hunks I'm touching. It's a local, so nothing outside the method can depend on it. The companion cleanups elsewhere, such as the cadastre casts and the room-tag names, are independent and don't interact with this file.

The compiler is the first check. Beyond that, a test should generate a Standard sandwich and the other sandwich type with a few layers. It should then confirm that the leader vertices, the circle centre, the tag and legend positions, the entity layers, and the text style assigned to each text and attribute are identical before and after the change. Ideally it compares against a drawing produced by the current code at the same scale and settings.